The shared logging and helper classes carry opaque names: BelvaVik for exception logging, with its BelvaVikType categories, and QuameTia for date and rounding helpers. Callers across the BLL, DAL and model layers can't tell what they do from the names. Rename them to descriptive names and update every call site so the solution still builds and every log keeps its message and severity.

In this bank API class, three catch or logging paths call BelvaVik.ExceptionLog with a message, the exception (or null for the request/response trace), a Type from MYNAMESPACE, and a BelvaVikType value. Those values are SpineError for the registration fetch and the post failure, and SpineWarning for the logRequest trace. Nothing is wrong in how they behave. The problem is only the name: BelvaVik says nothing about logging, so whoever reads these catch blocks has to look it up. The shared class is becoming ExceptionHandler with an ExceptionType enum, so these calls have to point at the new names with the same arguments and the same severity members.

I'm doing a straight rename rather than adding wrapper aliases or keeping the old names around. A half-renamed API would leave both names in use. Other call sites move too: some use the fully qualified SylaTec.BelvaVik, and the QuameTia helpers become CommonFunctions. I still need to search the whole solution for leftover BelvaVik, BelvaVikType and QuameTia references, including ones in other namespaces. The return values stay the same: null here, and the ContactErrICICI resource. A test should confirm the build is clean and that a forced failure in the bank post still logs SpineError and returns the same contact-error message.